No test covers the "Delete all" action in a palette category's right-click popup. That action hides the category's parts from the master palette, and the alert it raises has a "don't show again" check box. Both behaviours need coverage so regressions get caught.

The builder window tests drive the UI through helpers such as In, Frames and Click, and they use UICamera.Click for mouse buttons other than the left. Nothing exercises the title popup of a palette category yet. Right-clicking "flowlayout/Bricks/Title" should open a popup containing "Delete all". Pressing it should raise an AlertWindowWithCheckBox, and that alert's checkBox and okButton fields are usable directly. The popup probably needs a couple of frames to appear before its children can be found, so I wait two frames after the right click.

The test should pin down two outcomes. First, confirming the alert with the box ticked sets Preferences.Instance.BelleMexConfig.DontShowAlertOnHidePartFromMasterPalette. Second, the Bricks parts land in BucketLibrary.Instance.HiddenParts. I use part 3001 as a representative brick and check that it appears in AllBucketItemList.

I assert on the stored state rather than on what is visible in the palette. That keeps the test independent of layout. The test doesn't restore the preference or the hidden parts, and the class fixture is shared, so other tests in the class may need a look.